Reading an "include" element back from XML gives the wrong values when its attributes are missing. An include with no versionID should come back as "-1", and a missing includeAttributes should mean true. Today both fall back to other values, so the written and read data drift apart.

In the "include" case of the reader switch, VersionId falls back to "0" when VersionIdAttributeName is absent. IncludeAttributes falls back to false. The comment says versionID is written only when it differs from "-1". So an absent attribute means "-1", and reading it as "0" invents a version that was never there. Probably the writer also leaves out includeAttributes when it holds its default of true, so reading false flips the flag on round-trip. I should check the writer to confirm that default before relying on it.

The fix keeps the reading style and only corrects the fallbacks: "-1" for VersionId, true for IncludeAttributes. The comment also needs "-1". Uncategorized and isInternalCallForDisplayName stay at false. A test should write an include with VersionId "-1" and IncludeAttributes true, read it back, and check both values survive. It should also check that an explicit versionID and includeAttributes="false" are kept.